Nothing end-to-end covers changing the password from the settings area. A signed-in trainer should be able to open the menu, go to More, choose "Change password", and get the right feedback: an error for an identical password, an error for a wrong current password, and a saved-changes confirmation that really updates the stored password.

The neighbouring journey test only checks which buttons the settings screen shows, Logout present and the change-password or change-email buttons absent. Nothing checks what happens after "Change password" is tapped, so a regression in validation or in persisting the new password would go unnoticed. I want a J4 journey test in the same style: sign in as "trainer", tap the menu button, tap "More", then "Change password". That drives real navigation instead of calling a view model directly, so the wiring is covered as well.

Inside, I loop over three current-password entries typed into field 5 while always typing "secret1" twice as the new value into fields 7 and 9. Those indexes are probably the form's entry positions and may need checking. "secret1" expects ErrorPasswordsMustNotBeIdentical, "wrong" expects ErrorCurrentPasswordNotCorrect, and "trainer" expects saved_changes. Each time I check the alert with the existing Alert helper and dismiss it with Ok. Afterwards the screen should return to the "label: 2021/27" view, and Store.FindUser("trainer").Password should equal "secret1". That proves the change was persisted, not just announced.